The pending support cases screen has two problems. First, if loading the cases or categories fails, the "please wait" dialog stays on screen forever and blocks the app. Second, the filters give wrong results when one of them matches nothing. For example, a description that matches no case, combined with a date range, shows every case in that range. A filter that matches nothing on its own shows the whole list instead of an empty one. The dialog should always close, and a search that matches nothing should show no cases.

Right now `Initialize` calls `userDialogs.ShowLoading` and then awaits `supportService.GetSupportPendingsAsync()` and `GetSupportCategoriesFromDb()`. It builds `SupportStates` from the loaded cases and raises the property change. `HideLoading` is only the last statement. Any exception from the service, the repository or the state projection skips it, so the dialog stays up. I plan to wrap everything after `ShowLoading` in a try with `HideLoading` in a finally. I am not adding a catch. Surfacing or logging the error is a separate decision, and swallowing it here would hide failures from whatever already observes the task. The finally fixes exactly the stuck dialog and leaves error propagation unchanged.

The filter method first calls `ClearPendingsFilter()` to restore `MyPendings` from `allPendings`. It then starts `lstPendingsFilter` as an empty list. The date, category and state stages each check `lstPendingsFilter.Any()` to decide between narrowing the current result and starting again from the full set; the else branches probably start from `allPendings`. At the end, `Count > 0` decides whether `MyPendings` is replaced. The empty list is therefore doing two jobs: it means "no filter has run yet" and also "a filter ran and found nothing". Because of that, a description with no matches is silently dropped at the date stage. When every active filter matches nothing, the screen keeps the full list.

I want to keep those two meanings apart. The smallest change that does this is to start `lstPendingsFilter` as null and test `!= null` at each stage and at the end. Null means no stage has run, and an empty list means a stage ran and matched nothing. A separate boolean flag would also work, but it adds a second variable that has to stay in sync with the list. Null carries the same information in the variable that already exists. The ticket view model and the current account view model have the same loading and fallback patterns and probably need the same treatment, so the screens stay consistent.

I need to look at the edge cases. With no filter active, the list stays null and `MyPendings` keeps the full, newest-first list that `ClearPendingsFilter` restored, as before. With a filter active and no matches, `MyPendings` is cleared and left empty, which is the wanted outcome. The category and state stages skip their selection when its id is 0, which is probably the "All" entry. Those selections must not create a list, so choosing "All" after a failed description search still shows nothing. I also need to check the description stage body: it must always assign a non-null list (for example via `ToList()`) even when nothing matches, or the sentinel logic breaks.

I should update the comments around the final check. The old wording says that "nothing matches" keeps the full list, and after this change that is only true when no filter is set. A short note at the declaration should say what null means compared with an empty list.

Tests should pin down several behaviours. `HideLoading` is called when `GetSupportPendingsAsync` throws, and when `GetSupportCategoriesFromDb` throws. With no filters, `MyPendings` equals all cases sorted by `NoveltyDate` descending. A description with no matches plus a date range gives an empty `MyPendings`. A description with no matches plus category "All" gives an empty list, not the full one. A description that matches, combined with a state filter, compares state names case-insensitively and narrows the matched set instead of starting over.